Every ReoGrid control in the maintenance-repair settlement screens sets its white background with its own hard-coded RGB literal, written in several different styles. Changing the grid background, or keeping all grids consistent, means hunting down each copy. The grids' background colour should be defined in one shared place so every screen uses the same value.

Right now this file builds a ReoGridControl in two places, and each one assigns BackColor through System.Drawing.Color.FromArgb with 255 for red, green and blue, wrapped in layers of int and byte casts. Other screens do the same thing in different forms. Some use FromArgb(255, 255, 255) inside an object initializer, and some call Color.FromArgb directly. Nothing ties these copies together, so the colour can only be kept consistent by hand. I am going to point every one of them at a single named colour on the existing ReoGridSttings settings class, called 白. I prefer that to System.Drawing.Color.White because it gives the project one place to change the grid background later.

Before I do this, I need to confirm that ReoGridSttings.白 really is an opaque colour with RGB 255, 255, 255. FromArgb with three arguments gives full alpha, so the grids should look exactly as they do now. I also need to make sure the member is static and of type Color, so that it can be assigned in both statement form and initializer form. Other ReoGrid construction sites across the project get the same edit. A test or a quick check should confirm that each grid's BackColor is still pure white after the change.